In ShipConfiguration, the setup code that reads the Mods and ModPresent arrays from the ShipModules component uses meaningless temporaries named tmp0 and tmp1. Anyone reading or debugging it has to trace each back to its property to know what it holds. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

Right now the code finds the ExteriorModules child of Ship and reads the "Mods" property off its ShipModules component through UnityRuntimeServices.GetProperty into tmp0. It does the same for "ModPresent" into tmp1. Each value is then cast to Array if it already is one, or passed through RuntimeServices.Coerce otherwise. The logic is fine, but tmp0 and tmp1 say nothing about what they hold. The two blocks look nearly identical, so it is easy to mix them up.

I'll rename them to modsValue and modPresentValue, matching the fields they feed, and change nothing else. I could fold the cast-or-coerce pattern into a helper, since it is repeated. That would be a structural change, though, and this task is only about readability. The property strings, the GetComponent lookups and the coercion stay identical, so no behaviour changes and no edge cases arise. These are locals, so nothing outside the method needs updating. A test would only need to confirm that Mods and ModPresent are still filled the same way as before.